The private helper that checks a guest card for unsettled shipments or deliveries is spelled "UncommitedGuestCard" in several presenters, and one comment repeats the misspelling. It should read "UncommittedGuestCard" everywhere, so that searching for it works and the code reads cleanly. Behaviour must not change.

In this shipping presenter the save path sets the shipping's State to realizacja and then calls UncommitedGuestCard on the guest card to decide whether to warn the user. The comment above that call names the helper with the same misspelling. The same private helper, spelled the same wrong way, also lives in other shipping and supply presenters. One of those versions takes a guest card and an ID. The others take only the card. Each helper is private to its own class, so renaming it in one file cannot break another. I still want all of them renamed at once so the spelling matches everywhere.

The work is only a rename: each declaration, each call site, and the comment. The method bodies, the conditions and the message boxes stay exactly as they are. Before finishing I should search the whole solution for the old spelling to confirm nothing else, such as reflection or another reference, still uses it. No new test is needed. A build plus the existing save flows, which should still warn for an unsettled card, is enough.